The HTML export code measures paragraph and list indentation with a Windows mouse-message name instead of a real indent unit. It is unclear why that name is there, and the file probably does not build without it. One blockquote level or list level should be 520 twips. The export code also needs a simple way to write a complete start or end tag, or to begin a start tag whose attributes follow. Both are needed so nested quotes and lists come out at the right depth.

Today WriteHtmlBodyText divides CurFld.ParaLeftIndent by WM_MBUTTONUP to get IndentLevel, the blockquote depth of misc 1 paragraphs, and then raises it to 1 if it is lower. BeginHtmlLi starts IndentUnit from the same name. That is a mouse-message identifier and tells a reader nothing about twips. I divide by hc.HT_BLOCKQUOTE_IND instead, the 520-twip blockquote constant that sits with the other hc constants, so the importer's subtraction for font 9 inside tables and the exporter's division use one unit. In BeginHtmlLi I set IndentUnit to 520 directly. The list indent unit is a separate idea from blockquote depth even though the number is the same today. Integer division still truncates, and the floor of 1 stays, so any indent below 520 gives depth 1.

Next to CloseHtmlTag2 I add two helpers. OpenHtmlTag writes "<tag" with WritingTag set and leaves it set, because attributes and the closing '>' follow; the code that writes the closing part has to reset it. WriteHtmlTag writes "<tag>" or "</tag>", clears WritingTag, and flushes the line only when flush is asked for and the output is not inside preformatted text, the same way CloseHtmlTag2 does. Callers elsewhere probably still need updating to use them. Tests should check that an indent of 1040 gives depth 2 and 300 gives depth 1, that list indentation is unchanged, and that a tag written inside pre is not followed by a line flush.